The desktop tests have no way to drive the Log tab's export. It opens a save dialog, and the test UI helper only knows how to answer plain text prompts. Tests also cannot wait on an API call that returns a value, such as reading the audit log back after the form closes. I want a test to answer the save dialog with a file path, just as it answers prompts from the same queue of answers, with null still cancelling. I also want to await value-returning tasks while the message loop keeps pumping. Without this, the export and session-logging behaviour go untested.

Today, when the Ui helper meets a dialog with an AcceptButton, it dequeues an answer, puts it into the first TextBox, and sets DialogResult to OK, or to Cancel for null. That works for our prompts. A save dialog is different, because only the dialog's own OK handling turns the typed name into FileName. Forcing DialogResult would skip that handling and give the caller nothing usable. The file name box is probably a ComboBox with DropDown style rather than a TextBox, so the first-TextBox lookup would miss it or hit the wrong control.

So I will match the AcceptButton as a Button. On a null answer I set Cancel and move on to the next form. Otherwise I put the text into the first control that is a TextBox or a DropDown-style ComboBox, then click the OK button as a user would. Clicking, not setting the result, lets each dialog do its own validation and closing. I still need to confirm that our prompt forms' OK buttons close the dialog when clicked, either through the button's DialogResult or a handler. If they do not, prompts would hang. I also need to check that the file name box comes first among matching controls in the save dialog's control order. The reflective OnClick call that Press uses moves into a shared static Click, so both paths fire clicks the same way.

Alongside this, I will add a Wait<T> that pumps until the task completes and returns its result. Tests need it, for example, to call the API's audit query after the form closes. The log export test should queue a temp path, press export, and open the workbook with ClosedXML to check that the rows match the filtered log. A queued null should leave no file behind. Existing prompt-driven tests should keep passing unchanged.